In PlayerBehaviour.OnEnable, the CameraFollow reference found on the "Camera Rig" is held in a variable named "temp", which says nothing about what it holds. The wanted outcome is a descriptive name, so the camera-retargeting logic reads clearly. Behaviour should stay exactly the same.

Today OnEnable looks up the "Camera Rig" object and takes its CameraFollow component into a local called temp. The camera is retargeted to the player's "Aim" child only when the current target is null or the target's parent is tagged "Player". The name temp hides what this condition is checking. I am renaming it to cameraFollow, after its type, and touching every use: the null check, the parent tag check and the SetTarget call. The lookups, the condition and the material flash reset stay as they are. This fits the same kind of tidy-up being done elsewhere, such as enemies becoming enemy and x becoming activeCount.

This is a pure rename within one method, so there are no new edge cases. The existing risk stays as it was: a target with no parent would still throw on transform.parent. No new test is needed. Existing play-mode behaviour around camera targeting on enable should simply be unchanged.